Taps wired through the tap-gesture extension still go through the old navigation service, while pages now navigate through a single navigator tied to the messages page. Tap handlers should run through that same navigator, so async tap actions show and clear its busy indicator consistently.

Right now the extension attaches a TapGestureRecognizer whose Tapped handler casts the sender to View. It passes the bound value, either an Action or a Func<Task>, to NavigationService.GetInstance().Execute. The pages and PictureView are moving to the new navigator, which is reached through PageNavigator.Current(). That navigator is built around an IMessagesPage, so this handler is the last path still tied to the old service. I swap the lookup to PageNavigator.Current() and keep the Action and Func<Task> branches as they are.

I keep the lookup inside the lambda and don't capture it when the gesture is attached. The current navigator is only set once a PageNavigator is constructed, so it may not exist yet at attach time, and it can be replaced later. A tap that fires before any navigator exists would probably fail on a null. The cOnTapped_a and cOnTapped_f setters in PictureView already make the same switch.

A test should check two things. Tapping with a Func<Task> sets apparence_u8 to VISIBLE while the action runs and back to GREYED afterwards, even when the action throws. Tapping with an Action simply runs it.